When a payment QR code image is uploaded in the account editor, a progress report that arrives late, after the upload has already finished, can replace the finished status with a stale "正在上传 N%" message. The status shown after an upload ends should stay on its final result.

Right now the editor builds a Progress<double> whose callback always writes "正在上传 {percent}%" into EditorQrUploadText, with the fraction scaled and clamped to 0–100. Progress<T> posts its callbacks through the captured synchronization context, so a report can run after UploadImageAsync returns and the code sets the result text. When that happens the label goes back to an upload percentage that is no longer true. The view already tracks the upload through the _busy flag, which is probably cleared once the upload completes or fails. So the simplest fix is to have the callback check _busy and do nothing when it is false.

I could dispose or replace the Progress instance, or remember a per-upload token. But _busy already says whether an upload is running, and a flag check in the callback is the smallest change. If a second upload starts, _busy is set again, and a late report from the first one could still write a percentage. That is harmless, because the new upload will overwrite it with its own reports. A test should check that a progress report delivered after _busy is cleared leaves the final label text unchanged.